In the PowerBIRTP view models, `RunStatus` no longer resolves cleanly: it probably collides with another type or member of the same name. Every status check should clearly use the existing `ArchitectedInterfaces.RunStatus` enum, so capture, benchmark and stress flows build and compare statuses as before.

In the bookmark capture command, the code sets `final_status` on the `PBIReport` model to `RunStatus.Running`, then captures the bookmark off the UI thread with `Task.Run`. After that it checks `Bookmark_status` against `RunStatus.Passed` to decide whether benchmarking goes ahead. The bare `RunStatus` name is probably ambiguous now: another namespace in scope may define a `RunStatus`, or a member named `RunStatus` shadows the type. The neighbouring view models have objects with a `RunStatus` property, such as `reportTest.RunStatus` and `formattedItm.RunStatus`, which makes this more likely. Adding a using alias would also work. I prefer fully qualifying each use with `ArchitectedInterfaces.RunStatus`, because that is local and unmistakable and does not depend on how each file orders its usings.

The same change has to go into the benchmark, parallel-run and stress-login view models. I also need to find any remaining bare `RunStatus.Finished` in an `Any` condition. Behaviour should not change. A test should pin down two things: `final_status` is Running while capture runs, and only a Passed `Bookmark_status` reaches benchmarking, while a failure with an empty `bookmarkMessage` returns without an alert.